The partial source files of the baller engine carry opaque numbered names (such as PRIVORABaller.4.cs), so nobody can tell where shot and goal handling lives. They should get names that describe their content, and every reference to them, including comments in the guide-match tests, must stay accurate.

The comment in TheFetterGuideMatchStopsForTheLineupsFetterLessonAndEndsOnTheResultBoard explains when the fetter lesson starts. It backs up the claim that the guide's side always scores by citing PRIVORABaller.4.cs:356. Once the numbered partial files get descriptive names, that citation points to a file that no longer exists. The file holding the scoring logic becomes PRIVORABaller.ShotResults.cs, so the comment has to name it. The test's behaviour does not change. Only the pointer a reader follows to check the reasoning does.

I keep line 356 because a plain rename, probably without edits to the content, leaves the cited line where it was. That still needs a quick look in the renamed file. The other renamed parts may be cited elsewhere too, in this test file and others, so I search the project for every "PRIVORABaller.<n>.cs" reference and update each one. No test can really pin down a comment. The build and the existing guide-match tests only need to keep passing after the rename.